Manufacturing job statuses are defined in several separate enums across the code and tests, and the shared job-status enum does not match the status numbers the job-saving code reads from the MFG_JOB_STATUS parameter rows. Its own comment calls 6 the forecast status, but it has no forecast member. Status checks should use one set of values that matches the parameter data, so that stock commitment and cost updates pick the right jobs.

Right now the save path in clsMFGJob compares against eMFGJobStatus. The commitment query builds its status list from MFGJobstatuses, and the cost update uses mdlParameter.paramMFG_JOB_STATUS. Meanwhile ICS_Enums.MFG_JOB_STATUS has STARTED = 3, CLOSED = 5 and Cancelled = 7, and no members for scheduled, forecast, partial completion or updated. The job code reads these statuses as 3 scheduled, 5 in production, 6 completed and -1 cancelled, so the shared enum cannot stand in for the others as it is. I could drop the shared enum and keep the local ones, but it lives in ICS_Enums and other projects can reach it. I would rather correct its values and add the missing members. Then the old names map onto it: Released becomes Issued, InProcess becomes STARTED, Complete becomes CLOSED, and Scheduled, Forecast, PartialCompletion and UPDATED are added.

Renumbering STARTED, CLOSED and Cancelled is risky. Every other caller that relied on the old numbers needs a look, as do the real parameter rows' Numfield1 values. The tests seed statuses through SeedStatus, so they move to the new enum too. The scheduled job is seeded with Scheduled, and the released-job fixture uses Issued, which the commit and rollback branches treat as a committing status. The tests should pin down that a scheduled job saves with its processes and operations, and that a released (Issued) job commits stock for both products.